When a full snapshot is fetched in one call and it mixes drawings and drawing objects, the cached drawings list falls out of step with the ID list. Reading a drawing by index can then return the wrong drawing or fail. Every cached list should line up with the IDs by position.

In GetAllFromDB_FAST, a DrawingObject is appended to SerializedObjects and its Identifier.ID to _ObjectIDs, but nothing goes into SerializedDrawings. After any DrawingObject, SerializedDrawings is shorter than _ObjectIDs, and every later drawing sits at a lower index than its ID. The doc comment only promises that SerializedObjects[i] matches _ObjectIDs[i]. The drawings list has no such promise, even though callers probably index it the same way.

I will add a null to SerializedDrawings in the DrawingObject branch, so that all lists stay parallel. I will also widen the comment: each list holds null where the item is of the other kind, and items that are neither kind are dropped from all lists. I prefer this to a dictionary keyed by ID, because the positional contract is already what the enumerator relies on.

I still need to confirm that the Drawing branch pads SerializedObjects with null. I also need to check that readers of SerializedDrawings can handle null entries.

A test should enumerate a mixed snapshot and assert three things: all three lists have the same length, each non-null entry's ID equals _ObjectIDs at that index, and the entry of the other kind is null.